The grid control misbehaves once the view is zoomed or scrolled. The scrollable area stays sized for zoom 1, so zoomed-in content cannot be fully reached. The row/column readout reports raw window coordinates instead of grid cells. A box can jump when grabbed. Releasing a box without a glide leaves the cyan highlight and the grabbed state stuck. Painting the expand/collapse icons also appears to leak a bitmap per draw. I want scrolling, the position readout, grabbing and releasing to stay consistent at any zoom and scroll offset, and repeated repaints not to exhaust graphics resources.

Right now `UpdateScrollSize` turns the furthest cell plus a two-cell margin into pixels with `GridToPixel` and assigns that straight to `AutoScrollMinSize`. `m_zoom` never enters the calculation, and the `Zoom` setter only stores the value and invalidates. So after zooming the scroll extent is still the zoom-1 size. I'll scale both dimensions by `m_zoom` and have the setter call `UpdateScrollSize` before invalidating. That keeps the scroll size correct whether the trigger is a zoom change or a change to the rectangles. I'll also update the doc comment so the 600x500 example says it applies at zoom 1.

The other problems come from mixing coordinate spaces. In mouse-down the code already computes `br` with `BoundingRect`, but it seeds `movePosition` from `GridToPixel` of the rectangle's grid cell. That value probably ignores zoom and scroll, which would explain the jump on grab. Using `br.Location` keeps the drag origin in the same space the box is drawn and hit-tested in. Mouse-move has the same split: hover testing uses `MousePt`, while the position label divides raw `e.X`/`e.Y` by `GridSize`. I'll switch the label to `MousePt`, which is probably the adjusted point. That still needs a check against where `MousePt` is computed. For the highlight, only `gridRect.Location` is assigned. Its size is probably never set anywhere else, so I'll build the rectangle from `pt2` and `GridSize` every time.

Mouse-up only clears the grab on the path that starts `timer1`. Presumably the timer's tick resets `moveRect` and `GridPen` when the glide ends. When no glide starts, for example a click without real movement, `moveRect` stays set and the pen stays cyan. I'll add a fallback branch that runs when `moveRect` is non-null and the timer isn't running. It sets the pen back to transparent, nulls `moveRect`, and invalidates. The `!timer1.Enabled` guard matters: an earlier glide may still be running, and its tick logic should keep control.

For the icons, every access to `Resources.plus` or `Resources.minus` probably returns a fresh `Bitmap` from the resource manager. Paint and `ExpandRect` call them repeatedly and never dispose them, so handles pile up. I'll wrap each use in `using`. In `ExpandRect` that also means fetching the resource once instead of twice. The other option is caching one bitmap in a field. That would also work, but it needs disposal tied to the control's lifetime, and the per-use approach is smaller and keeps each call self-contained.

Tests should cover several cases. `AutoScrollMinSize` should track `Zoom` for a fixed set of rectangles. The position label should show the same cell before and after scrolling. Grabbing a box at non-default zoom or scroll should not move it. A mouse-up with no glide should leave `moveRect` null and the pen transparent. A long run of repaints with expandable boxes should not grow the GDI handle count.